In the bullet-spawning code, the local variable that holds the source's HeroModelComponent is named `pos`. This reads like a position, and the very next use is `bullet_move.pos = pos.rightGunPos`. The variable should get a name that says it is the hero model, so the code reads clearly in every projectile type.

Each projectile creator fetches the source's HeroModelComponent into a local called `pos`. It uses that local only to read `rightGunPos` and assign it to `bullet_move.pos`. The name clashes with the MoveComponent field `pos`, and `bullet_move.pos = pos.rightGunPos` makes it look as if one position is copied into another. The object is the hero's model component, which has the gun anchor on it. Renaming the local to `model` says what it is and removes the visual clash. Behaviour is unchanged: the same component is fetched and the same `rightGunPos` is assigned.

The same pattern appears in several sibling creators: the straight shot, the homing shot, the cast-following bullet and the stretching bullet. I'll rename it consistently in all of them so no file keeps the misleading name. Only the local name changes, so there is nothing new to test. A compile plus a smoke check that bullets still spawn at the right gun position is enough.